In the bow aiming script, the private field that the bow's rotation eases toward every frame is named as if it were an object's position. It actually holds yaw and pitch angles: it is built from drag input, clamped by the angle limits, and reset to the starting rotation. The name misleads anyone reading the aiming, zoom and fire-cancel logic about what is being stored and compared. Give it a name that says it is the rotation being eased toward, with no change to how aiming, sway, clamping or cancel feels in play.

While `bowIsMove` is true, `Update` moves `currentRot.x` and `currentRot.y` toward the matching parts of `objectPos` with `Mathf.LerpAngle` at a rate of `Time.deltaTime * 2f`. So `objectPos` is the angle pair that the bow is easing toward. It is seeded from `currentRot` after `randStart` is rolled. The touch-start handler sets it to `currentRot` again, and so does the reset branch of `OnTounchMove`. Otherwise a smoothed drag delta, `deltaLerp`, is added to it and it is clamped against `maxAngle` scaled by `shakePerDist`, with tighter limits in zoom mode. When a fire is cancelled it snaps back to `randStart`.

Nothing about that is a position. It shares a type with `oldPos`, which really is a screen position, and it sits next to it in one declaration. A reader can easily assume `objectPos` is also in screen or world units and misread the clamp, which works in degrees. The code itself shows the better meaning, because it is always paired with `currentRot` and `originalRot`. I'm going with `targetRot`, which names the value for what `Update` does with it.

The change has to stay a pure rename. The lerp rate, the clamp bounds, the divisions by `2f` and `1.2f`, and the reset points all stay as they are. The clamp assigns a `new Vector3(...)` with a zero z to a `Vector2`, so the z is dropped on conversion. That looks odd, but changing it here would mix a behaviour question into a naming fix, so I keep the expression and only swap the identifier. I also thought about folding the clamping into a helper while I'm in there, but that would cut into both branches of `OnTounchMove` and make the rename harder to check.

There are eight sites. The declaration sits with `oldPos` and `deltaLerp`. The two `LerpAngle` calls are in `Update`. There are the initialisation, the touch-start reset, the in-move reset, both drag branches (add plus clamp in each), and the fire-cancel restore. Missing one would fail to compile, since the old name would no longer exist, so the compiler catches any partial rename. The field is private and its declaration carries no serialisation attribute, so no Unity serialised data or inspector value hangs off the old name. No other files change alongside this, and I still want to search the project for any reflection-based or string-based lookup of the old name, though that is unlikely for a private field.

Edge cases only matter in that they must not move. The fire-cancel path must still restore the random starting rotation and not the current one. The touch-start path must still zero `deltaLerp` and `correctionRot` before copying `currentRot` into the target. Otherwise the bow would jump toward a stale target on the next frame.

A test should show that behaviour is identical. After a touch start, the target equals `currentRot`. A drag in normal mode is clamped to `maxAngle * shakePerDist` on each axis, and in zoom mode to half that on x and that divided by `1.2f` on y. After a cancel, the target equals `randStart`, and `currentRot` converges toward it over frames. Pinning these values before and after the rename is enough to show that only the name changed.